In clsDPOMSRequest, the depository allocation/deallocation request opens its database connection and starts a transaction before anything else, and outside the error handling. If the database cannot be reached, the failure escapes without being logged. On a normal run, the transaction stays open while the request is sent to OMS. The database work should begin only when the request is actually recorded, and every failure along the way should be caught and logged cleanly.

Today DPAllocDeallocRequest sets the connection string, opens saConnectionVal, begins stnTransaction and wires up saCommandVal, all before the try. A failure in Open or BeginTransaction therefore never reaches the catch that calls LogWriter.WriteLog. Inside the try, the method then builds the manager fields and calls SendDataToOMS while the SQL transaction is already open. That holds a connection and transaction across an outside call for no reason, because the only database work is the later stp_InsertDPOMSRequest insert. I'll declare stnTransaction as null up front, and move the open, BeginTransaction and command setup inside the try, just after SendDataToOMS and right before the insert query is built.

Moving the transaction creates a new edge case. If SendDataToOMS or the earlier field handling throws, the catch would call Rollback on a null transaction and raise a NullReferenceException inside the handler, hiding the real error. So the rollback has to be guarded with a null check. Whatever cleanup follows the catch still needs a look to make sure it copes with a connection that was never opened. A test should pin down three cases: a failure before the insert is logged without a secondary exception, a failure opening the database is logged, and the normal path still records the request.